In SalesStore, the day-totals query stores its sale count and summed total in a local called `constants`. The name is misleading because these are per-day figures read from the database. The same kind of misnaming shows up elsewhere, such as importer locals whose names don't match the column or value they hold. I want the names to say what the values are, so readers don't misread the totals logic.

The day-summary method runs three queries against sales for one site_code and business_date. Each excludes cancelled sales ('annullata') and internal registrations. The first query returns COUNT(*) and COALESCE(SUM(total_cents), 0) as a (Count, Total) tuple, and that tuple lives in a local named `constants`. The next two queries sum cash payments ('contanti') and card payments ('carta', 'bancomat'), and the method returns the count cast to int, the total, cash and card. Nothing about that tuple is constant. It is the per-day aggregate, and the old name makes a reader wonder whether fixed values are involved. I'm renaming it to `totals`, which fits the comment above it about day totals.

This is a rename of a local and nothing more. The SQL, the parameters, the tuple element names and the order of the returned values all stay the same. I'm not restructuring the method, for example by merging the three queries. That would change behaviour and belongs in its own piece of work. The related importer renames follow the same idea: names should match the column or value they hold. Because behaviour doesn't change, no new test is required. Any existing test of the day totals, covering count, total and the cash/card split, should still pass unchanged, and it is worth re-running to confirm that.